When an existing purchase invoice is loaded, the running purchase total starts from zero instead of from the invoice's stored amount, so adding products gives a wrong total. Also, changing the invoice number or date resets the wrong label and leaves the old total in place. Both the total and the amount display should stay consistent with the invoice being edited.

When an invoice is loaded, the code sets btcargarfac.Tag and shows cargarFactura.respuesta[4] in lbmonto, but totalcompra, the running total that products add to, keeps whatever value it had. Adding items to a loaded invoice therefore counts from the wrong base. I'll set totalcompra from the loaded amount. That value is text produced by bases.dinero: Var.moneda, then ". ", then the number. So I skip Var.moneda.Length + 2 characters and parse the rest with NumberStyles.Currency, which accepts thousands separators. That needs the System.Globalization using. Parsing still depends on the current culture's separators, and a string shorter than the prefix would throw, so that formatting assumption needs a look.

cambio() runs when the number or date changes. It currently clears the Tag but writes "Q. 00.00" into lbcantidad instead of lbmonto, and it never resets totalcompra. It should zero totalcompra and reset lbmonto. A test should load an invoice with a grouped amount such as thousands, add a product, and check the new total. It should also check that changing the number afterwards resets both the total and the label.